When I pick a stage on the stage select screen, the mission reward icons on the side panel are wrong. Instead of showing the selected stage's mission, the panel seems to show the first stage of the range. When a mission has several rewards, the icons land in the wrong slots and overwrite each other. Icons from a previously selected stage stay on screen, and a mission with four reward types can throw. The panel should show the selected stage's rewards, one per slot, in order, with at most three. Unused slots should show an empty icon.

The reward panel is filled slot by slot. `idx` starts at 0 and `itemSprite` points at `Mission/Item_icon/Item_A`. Each reward type is checked in turn: follower, weapon, armor, then assist equipment. When one is present, its id goes into `rewordIndex[idx]`, its icon is painted onto `itemSprite`, and the code moves to the next slot with `'A'+idx++`. That is a post-increment, so the lookup still uses the old `idx`. The "next" sprite is the same `Item_A`, and only after that does `idx` go up. The second reward then paints over the first one's icon while its id goes into `rewordIndex[1]`. The icons and the stored ids fall out of step.

Two more problems come from the same routine. Nothing clears the three slots first. If the new stage has fewer rewards than the last one, the old icons stay visible in the later slots. Also, nothing caps `idx`. If all four reward types are present, the fourth block writes `rewordIndex[3]`, which is probably past the end of the array, and it also asks for `Item_D`, which probably does not exist. Either one would throw.

My fix: first, set all three slots (`Item_A` through `Item_C`) to the placeholder sprite `IconEl_1` and resolve each atlas through `UIAtlasManager`, the same way real icons are resolved. Then, after each reward is placed, pre-increment `idx` and fetch the next sprite only while `idx < 3`. The assist-equipment block also gets an `idx < 3` check before it reads or writes anything, so a fourth reward is simply not shown. The first three blocks can't overflow on entry, because `idx` is at most 2 by the time the armor check runs. I could collect the three sprites into a small array once and index into it. That would be tidier, but it would rewrite the whole method. Keeping the existing `transform.Find` style is a smaller change.

Separately, the selection handler calls `missionSideInfo(minmax[0])`. That always loads the mission for the lower bound of the range, not the clicked stage. So even correct slot logic would show the wrong rewards. I'll pass `index_` instead, which is probably the selected stage's index in that handler. I still need to check that `index_` is the value `missionSideInfo` expects as its mission index, and that the other callers pass the same kind of value.

Some things stay as they are. The reward order is still follower, weapon, armor, assist, and the same XML tables and attributes are read. The button's sprite still switches between `World_Reword` and `World_StartBattle` based on the clear count.

Tests should cover four cases. First, a mission with follower and weapon rewards shows them in `Item_A` and `Item_B`, with `Item_C` showing `IconEl_1`. Second, a mission with all four reward types shows the first three, fills `rewordIndex[0..2]` to match the icons, and does not throw. Third, after selecting a stage with three rewards and then one with a single reward, slots B and C go back to the placeholder. Fourth, selecting a stage that is not the first in its range loads that stage's own mission rewards.